The static GetTopParent helper in Globals carries its own null handling on top of the GameObject extension it wraps, so two places define the same behaviour. It should simply forward to the extension. The SampleHeight comment also describes the ray cast rather than the result callers rely on.

Globals.GetTopParent checks for null and otherwise calls the GetTopParent extension on the object. The wrapper has that guard on top of the extension, so the same behaviour is defined in two places. I want one definition, so the wrapper just returns obj.GetTopParent(). Before dropping the guard I need to check the extension. Because it is an extension method, it can be called on a null receiver, but it probably has to test for null itself, including Unity's destroyed-object null. If it does not, I have to add that check there, or a null argument will throw where it used to return null. I also have to look at the callers of the wrapper that may pass null.

Separately, the SampleHeight comment walks through how the ray is cast from above. I am shortening it to what the function returns: the highest ground below the point, else the lowest above it, else 0 with no ground. The function body stays as it is.

A test should pin down that the wrapper returns null for both a null argument and a destroyed object. It should also check that it returns the root of a nested hierarchy, the same as calling the extension directly.